The unit converter classes in the pipe calculation code each store their result in a local variable that is returned on the next line. This adds noise across many near-identical converters. Tidy them to return the result directly, with no change in any converted value.

In this feet-of-water pressure converter, DisplayValue divides the internal pascal value by 9.80665 and by 1000, then passes the result to Conversions.FromMetersToFeet. InternalValue multiplies by the same factors and passes the result to Conversions.FromFeetToMeters. Each result goes into a local (displayValue or internalValue) that is returned right away. The local adds nothing. Its name also matches the parameter name of the opposite-direction method, which makes the code harder to read. The same pattern appears in the length, resistance, murg, bar, MPa, psi and technical-atmosphere converters, so they should all change together.

I will return each expression directly. The operand order and constants stay exactly as they are, so floating-point results do not change. I am not touching the formulas or the comments here, because that would be a separate behavioural change. Existing tests should still pass. A round-trip test per converter, checking that InternalValue(DisplayValue(x)) equals x within a tolerance, plus a check against a known value, would pin the behaviour down.